The health and ammo readout only works when the GUI script is attached to the player object. It reads PlayerStats and PlayerManager from its own GameObject. Placed on a separate canvas object, it fails or shows wrong values. The GUI should show the health and ammo of the player it is pointed at, wherever the script itself lives.

In Update, PlayerGUI already uses the Player reference to choose between the pistol and shotgun branches via CurGun. The text itself comes from a different place. The health string and both ammo strings call gameObject.GetComponent<PlayerStats>() and gameObject.GetComponent<PlayerManager>(). So the branch is chosen from the player, but the numbers are read from whatever object the GUI sits on. This only works by coincidence when the GUI is on the player. On a canvas, GetComponent returns null and Update throws.

The fix is to read playerCurHealth, playerMaxHealth, PistolClip, ShotgunClip and ShotgunAmmoTotal through Player, like the CurGun checks already do. I considered making the GUI find the player by tag. But Player is an assigned field and the setup already fills it, so using that reference avoids another lookup. The test bootstrap in Start should attach PlayerGUI to its own "Canvas" object instead of the player. That way any remaining gameObject-based read would fail loudly rather than pass by accident. A test should confirm the health text and both weapon ammo texts reflect the player's values while the GUI lives on a separate object. The "/∞" suffix for the pistol stays as it is.